The failure-reporting block of the go-to-workspace command names its failed-outcome variable `out0`, which is unclear and reads like a typo for C#'s `out` keyword. It should have a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the failure branch of this command, the code creates a `VaultCommandFailedOutcome` titled with `Properties.Resources.GoToWorkspaceText`. It pushes that outcome onto `OutcomeManager.Instance` and then opens an `OutcomeDialog` on it, with help topic "LINK_ID_WORKSPACE.htm" and the same active command name. The local holding the outcome is called `out0`. The name is unclear: it tells the reader nothing, and it sits close to the `out` keyword.

I'm renaming it to `outcome`, which says what it holds and doesn't clash with anything nearby. The fix is a rename of a local variable only. Every use of it sits in this block: the declaration, the `PushOutcome` call and the `ShowDialog` call. Nothing outside the method can see it, so no other file needs to change. The object created, the order of the calls and the dialog settings all stay the same, so runtime behaviour doesn't change. No new test is needed beyond checking that the project still builds and any existing tests still pass.